The XML doc summaries in this services class, for example those on SetCurrentDataSources and PushSelectedDataSources, end without a full stop. Summaries elsewhere in the solution are being brought to one style. These should read as complete sentences ending in a period, so generated documentation and tooltips look consistent.

The summaries on SetCurrentDataSources ("Selects the sources named, and only them") and PushSelectedDataSources ("Keeps the selection, to be put back by" a cref to PopSelectedDataSources) end with no terminal punctuation. In rendered docs and IntelliSense tooltips they look clipped next to summaries that are already punctuated. The same style pass is going through other classes. I only add the closing period and keep the wording. Rewording these to a "Gets…"-style phrasing, as is done for a property elsewhere, doesn't fit here, because these are methods whose summaries already read naturally.

The one edge case is a summary that ends in a cref element. The period has to go after the closing tag so the reference stays intact. No behaviour changes, so no runtime test is relevant. I'll check whether a documentation style analyzer rule is enabled, because that rule would be what enforces this, and a build with it on should report no missing-period warnings for this file.